Shots currently go through walls. A gun ray that passes a wall on its way to an enemy still damages the enemy behind it. When several hit boxes lie along the ray, the one that takes the shot is not always the nearest. I want the nearest hit box to take the hit, and solid scenery in between to block the bullet. Cover should actually protect enemies.

Right now the shot calls Physics.RaycastAll and loops over the results in whatever order the array happens to have. Each tag branch breaks after one hit, so the first matching tag in the array wins, not the closest one. Nothing stops the loop when the ray meets a wall, so anything behind it can still be hit. I'll sort the hits by distance so the loop walks them nearest first. I'll also break out of the loop whenever a hit collider is solid, meaning not a trigger and not tagged "Player". A single Raycast would be simpler, but it returns whatever collider is first, including triggers and the player's own body, which must not stop the shot. Keeping RaycastAll with a sort plus a blocking check lets the loop skip those.

Hit boxes that are solid colliders may now stop the ray at their own hit. That's fine, because their branches already break. While I'm in the delayed destroy coroutine, I'll add an explicit yield break after the Destroy.

The test should put a plain BoxCollider wall halfway between the camera and the farmer's "HB Body", fire, and assert that currentHealth is unchanged.